The block detail counter mislabels rows when a block's name or its material's name contains a hyphen. The grouping key joins the two with '-' and is later split on '-', so the name and colour come out wrong. The counter should show each block type's correct name, colour and count, whatever characters those names contain.

Right now the counter groups blocks by one string key: the object name with any "(" suffix cut off and trimmed, then "-", then the name of the material held in `Drag.originalMat`. Later it recovers the block name by taking the part before the first '-', and the colour hex by taking the part after it, cut at '('. A hyphen in either the block name or the material name shifts the split. The label then gets the wrong text, and the colour part may be only a piece of the material name. The existing comment already admits this.

Choosing another separator would only move the problem to a different character. Escaping would add parsing work for nothing. Grouping on a tuple of name and material keeps both values apart, and LINQ groups tuples by value, so identical pairs still fall together. The material name still needs its "(" suffix cut, as before, while the object name is already cut when the key is built. A test should use a block name and a material name that both contain '-' and check the row text and the count.